The Exchange metadata contracts carry volumes as plain strings: the install and data volumes here, and the database, log and system volumes in sibling contracts. Consumers have to guess the string's format. Volumes should be represented the same structured way storage metadata represents them, so they can be matched reliably.

Right now this Exchange contract holds InstallVolume and DataVolume as strings next to their path strings (InstallPath, DisplayInstallPath, DataPath, DisplayDataPath). The sibling Exchange contracts do the same for ExchangeDatabaseVolume, LogVolume and SystemVolume. I want all of them typed as VolumeName from Replay.Common.Contracts.Metadata.Storage, so each file needs that using directive. The path properties stay strings; only the volume members change type. The DataMember names "installVolume" and "dataVolume" stay as they are, so the element names on the wire don't change. The content does, though, because a structured VolumeName replaces a bare string. Anything that builds or reads these contracts from strings probably has to be updated alongside.

I am choosing the existing storage type over adding another wrapper because volume matching elsewhere probably already keys on VolumeName. A test should round-trip the contract through DataContractSerializer and confirm that both volumes come back intact. It should also cover a null volume.